Several engine tests each carry their own copy of a "pump frames until a condition holds or time runs out" loop, with different timeouts and different failure handling. The shared test helper should offer this once, so every test waits the same way and decides for itself how to treat a timeout.

Today the shared test helper only drives a task to completion, calling EngineHost.Frame and sleeping between frames. The device test has a private RunUntil that asserts on a 20-second limit with a "timed out" message. The screens and video tests each inline a Stopwatch loop with a 30-second limit. I want one public static RunUntil(Func<bool>) on the helper. It calls done first and only frames while that is false, so a condition that already holds costs no frame. It returns false once 30 seconds have passed, and it frames and sleeps 10 ms between checks.

I am returning a bool rather than asserting inside the helper. The device test can then wrap each call in Assert.True. The screens and video tests can ignore the result, because they assert on the captured value afterwards. Those callers move their per-iteration work into the predicate, such as UpdateCurrentFrame or re-querying ScreensController, and the re-query and the texture read run before the frame rather than after it. They also drop their now-unused Stopwatch and Threading imports. A test should show that a true predicate returns immediately and that a predicate that never holds returns false.